When a guest count is recorded against a table that already holds a sale (the Find case), the woman and child counts on the table status grow by the same number as the man and people counts. One guest figure of 4 inflates all four columns. Only the man and people counts should grow; woman and child counts should stay as they were, so the table's guest breakdown is right.

In the Find branch the bi_deskroom_status update adds each parameter onto the stored column, treating NULL as 0: woman_nums=ifnull(woman_nums,0)+@woman_nums, and the same for the other counts. The count parameters at slots 6, 7, 8 and 10 all come from SaleDesk.man_nums, including slots 6 and 7, which are probably the woman and child parameters. So one guest figure is added to four columns. The man_nums and people_nums slots are right; only the two woman/child slots are wrong. I could remove those two columns from the SQL, but the parameter array and the non-Find branch share the same indexes. Setting the two values to 0 keeps the statement and index layout as they are, and the addition leaves the stored values unchanged. I also update the comment above the Find branch.

The non-Find path probably assigns these parameters directly rather than adding them. In that case woman_nums and child_nums become 0 instead of man_nums, which I still need to check is wanted. The same parameter block in the ZalmeRia DAL gets the same fix. A test should run a Find update with man_nums 4 on a row with known counts. It should confirm that man_nums and people_nums rise by 4 and that woman_nums and child_nums do not change.